The club field-occupation test checks each field's name, the description and the message, but nothing checks how the member's own field is labelled. That field's party is within the allowed member range, so it should read as ready to play. Add coverage for this.

Right now the test walks the shown field grid and asserts each label_FieldName from Club.Utility.GetFieldName. It also asserts the label_Desc formatted with string 970628 and the label_Message from 970679. Then it checks that occupyAsked maps the account to cubs.userKey. What it never pins down is the per-field description under grid_Field/prefab/label_Desc. So a regression that mislabels the member's field would pass unnoticed. That field's party sits within TeamMemberMin..TeamMemberMax and still accepts members, so it should read "Ready".

The smallest fix is one more Assert.Contains on the shown output for "grid_Field/prefab/label_Desc: Ready". It goes next to the existing label checks, before the occupyAsked lock. I use Contains, not an exact per-row match, to keep the same style as the surrounding asserts. No production code changes. I still need to confirm that "Ready" is the literal text the view renders for a party inside the member range.